The installer reuses any already-downloaded file without checking whether it is intact, so a truncated or corrupt download from an earlier run gets installed. The reported download speed is also wrong, often zero or a division error, because the math drops fractions. Both should be fixed.

The speed helper divides `fileSizeBytes` by 1024 twice and `downloadTimeMs` by 1000, all as whole numbers. A file under a megabyte shows as zero MB, and a download under a second gives zero seconds. The later casts to double come too late to help. Dividing by 1024.0 and 1000.0 keeps the fractions. A zero-millisecond time would still divide by zero, but as a double that gives infinity rather than an exception, so the existing try block would not catch it; that needs a look.

In the download loop, the only test is `File.Exists(fullPath) == false`, so a partial file left by an interrupted run is never fetched again. I'll also download when `ChecksumIsValid(produto, fullPath)` returns false. I need to confirm how that check treats a product with no checksum configured. Tests should cover a sub-second download and a corrupt file sitting at `fullPath`.